In the wheel alignment report code, several local variables have meaningless names: `tmp` and `tmp2` in the per-frame axle lookup, and `temp` as the running frame index in `GenerateSideAxleList`. These names make it hard to follow what is being collected and what value ends up in `FrameNumber`. Rename them so each name says what it holds. Behaviour and output must stay exactly the same.

When a frame is found, the code copies that frame's axles from `_orderSubject.Axles.FindAxles(frame.FrameId)` into a list called `tmp`. For each `AxleCriteria`, it looks up the matching `AxleNumber` in that list and holds the result in `tmp2`. If there is a match, the axle is added to `axles`; if not, `AxleWithNoValues()` is added. I'll rename these to `frameAxles` and `axle`. In `GenerateSideAxleList`, `temp` is the zero-based frame index written into each `AxleModel.FrameNumber`. It is incremented once per `FrameCriteria`, even for a frame with no axles, as the existing comment says. Calling it `frameNumber` matches the property it feeds.

This is a pure rename, so I'm leaving control flow alone. That includes the unconditional increment after the inner loop, which is what gives each frame its own number even when it is empty. I considered `counter` too, but it already reads sensibly as the running `AxleIndex`, so I keep it. I need to check that the new name `axle` doesn't shadow anything else in that method's scope. Since nothing changes behaviourally, no new test is strictly needed. If one exists, it should confirm that `FrameNumber` still advances past an axle-less frame and that an unmatched axle criterion still produces a no-values placeholder.